The ECodedImage2 wrapper declares its own InternalValue accessor for the native handle, and it probably clashes with an accessor the class already gets elsewhere. The wrapper should build with a single definition, and every ExternC call should still receive the image's handle.

Today this file has an internal InternalValue getter that returns m_Ptr unchanged, so a zero handle reaches native code with no check. Every ExternC call in the file passes it first, as do the new DrawHoleFeature overloads, while the shape-based WrapperHelper reads InternalValue through an EShape. The class very probably gets an InternalValue from another partial declaration or a base class as well. That makes this copy a duplicate member rather than the one source of the handle. I still need to confirm where that other definition lives and that it is at least internal. The generated callers depend on that access.

I am deleting the local copy rather than renaming it or hiding it with `new`. Hiding would leave two accessors that could drift apart, and callers could pick different ones depending on the static type. The edge case is the zero handle. If the remaining definition validates m_Ptr or reads a different field, behaviour for disposed or unbound images changes, so I need to check that. A test should check that the wrapper builds. It should also check that DrawFeature and DrawHoleFeature on a live image hand native code the same handle as other members do, and it should pin down what happens with a zero handle.